The default for the "introscope.agent.sqlagent.sql.maxlength" setting, 990, is written out as a bare number in more than one place where the property is read. Both readers should take the default from one shared place, so it cannot drift between them when someone changes it.

Right now this constructor reads "introscope.agent.sqlagent.sql.maxlength" through safeGetIntProperty with a literal 990 as the fallback. SQLAgentConfiguration's constructor reads the same key with the same literal. Nothing ties the two together, so editing one leaves the other SQL path truncating at a different length. The value is read only once, at construction, and the comment here says changing it needs a restart. That behaviour stays as it is. Only where the fallback number comes from changes.

I'll point both readers at a named constant on KIntroscopeConfigConstants, kSQLAgentDefaultNormalizedMaxSQLLength, rather than a private constant in either class. Neither class owns the setting, and the config-constants holder is the natural shared home. I need to confirm that constant exists with the value 990, or add it. SQLAgentConfiguration's comment still mentions "a default of 990", so that wording has to stay true. A test should pin down that with the property unset, both readers report 990. With the property set, the configured value should win.